The equality members of the WordPress sync entity classes, such as JalneLixWordPressProjectToCategory and its History class, are hard to read. Each branch first stores its test in a throwaway boolean named flag, flag2 or flag3, and the following if statement checks only that local. A reader has to trace each local back to see what condition is actually being tested. The wanted result is that these Equals overloads and == operators state their conditions directly. Their behaviour must stay exactly the same, because dictionaries and sync logic depend on these equality rules.

Today each of these classes has a typed Equals, an Equals(object) override, and three == overloads: typed-typed, typed-object and object-typed. Every one of them is written in the same pattern. A local bool is assigned a condition, and the if statement that follows tests only that local. Equals(object) nests three such flags: one for reference identity, one for a null argument, and one for obj.GetType() != base.GetType(). Each == overload uses two: one for reference equality through object casts, and one for either side being null. The typed Equals has a single flag holding !base.Equals(other).

There is nothing functionally wrong here, which is the point: this is a readability problem. The flag names carry no meaning, and each one is read exactly once, immediately after it is set. Moving each expression into its if statement makes the intent visible where the decision is made. Nothing else is affected, because the locals have no other uses and the expressions have no side effects that depend on being evaluated before the branch.

I considered going further and collapsing the whole structure. The nested result assignments could become early returns, or each method could shrink to a single boolean expression. That would read better still, but it changes much more text per method and makes a review harder to trust on sensitive equality code. So I am keeping the result variable and the if/else nesting exactly as they are, and only inlining the flags. The sibling classes in the same namespace (WordPressProjectStatus, WordPressProjectToCategory, WordPressProjectToCategorySyncHeader) share this boilerplate. They get the identical treatment so the pattern stays uniform across the sync entities.

The details that must survive are the casts and the operator order. In the == overloads, the (object) casts on the typed operands are what make the reference and null checks use reference comparison rather than recursing into the user-defined operator. I must copy those casts verbatim into the if conditions. Dropping one would cause infinite recursion or pick a different overload. The || in the null checks must stay short-circuiting, in the same order. In Equals(object), the exact-type check with GetType() must stay strict, not become an is-check. The comment says this strictness keeps dictionaries of mixed types apart. The comment also notes that a link with swapped project and category ids is a different link, and the field comparison in the else branch is left untouched.

Beyond the classes in this file, other files in the namespace carry the same pattern. I should probably sweep the whole sync folder rather than rely on memory. Any != operators that negate == need no change. They still need a look to confirm they do not use flags of their own.

A test should pin down the equality contract rather than the refactor itself. Both sides null compares equal, and one side null compares unequal. The same instance is equal to itself. Two instances with identical ids are equal. Swapped project and category ids are unequal. An object of a different type with the same ids is unequal under Equals(object) and under the mixed == overloads. Reversed-operand comparisons give the same answer as the forward ones. Running this before and after should show no difference.